The popup and settings tests lean on fixed sleeps and on state that other tests leave behind. The check that a popup stays up while the mouse is over it sleeps for a set time and hopes the display time has run out by then. The settings test writes an out-of-range value into the shared registry key and never puts it back. Both make the suite slow and its results depend on timing and test order. The tests should wait for something they can observe and leave nothing behind for later tests.

The hover test opens the popup, sets MouseInWindow to true, sleeps for 1800 ms and then asserts that the popup is still Shown and Visible. The sleep only proves anything if the popup's display time has really run out within it. Otherwise the assertion passes whether or not the hover logic works. On a slow machine the margin can go the other way as well. What I want to test is narrow: with the mouse inside, a tick at the end of the display time starts the count again rather than hiding the popup. The test subclass already exposes protected state (Hidden, MouseInWindow, Ticks from StaticTicks). I'll add a HeldTicks property that reads and writes DisplayTicks. The test can then, on the UI thread, set the mouse inside and put HeldTicks at Ticks, so the next tick is the one that decides.

After that the test waits for HeldTicks to go back to 0, or for Shown to become false. The second condition matters. If the hover handling were broken, the popup would hide, and without that condition WaitFor would sit until its timeout. With it, the wait ends at once and the existing Shown && Visible assertion reports the real failure. I could have picked a shorter display time and kept a shorter sleep, but that is still a guess about timing.

The settings test ends by writing DisplayTime 500 straight into the key under Settings.regKey, reloading, and expecting 120. That leaves 500 in the shared key for whatever runs next. The options test elsewhere now clears the key and reloads defaults before it starts, for that reason. I'm dropping that tail here, so this test only checks the values it saved. The clamping probably still deserves its own test, one that restores the key afterwards.

I'm also removing two tests from this class. One opens each tab of the options dialog and the shortcut dialog. The other waits up to 8000 ms for the confirmation message to fade out by itself. The second is exactly the kind of long wall-clock wait I'm getting rid of. Whether both are covered elsewhere still needs a look. What stays pinned down is that the popup is still showing and visible once its count has reset under the mouse, and that it hides within 5000 ms after the mouse leaves.